When a friend link's picture is replaced, the old picture file is deleted even when it is not an upload. For example, it may be a resource kept under /user_upfile/ that other pages still use, and deleting it breaks them. Replacing a link's picture should only remove files from the upload folder. Any other file the link pointed at should stay and still be served.

DelUpLoadFile takes the address that PostActionUpLoad returns, maps it to a disk path with IO.MapPath and deletes the file whenever File.Exists says it is there. The friend-link edit probably calls it with the old picture address from hidImages when a new picture replaces it. But that address can be anything the editor typed or picked, including a resource stored under /user_upfile/. So the helper happily deletes files it never created. I'd rather guard in DelUpLoadFile itself, requiring IsInUpLoadDir(path) as well as existence. Checking only at the friend-link call site would leave the other callers exposed. I'll also extend the doc comment to say files outside the upload directory are not deleted. I still need to check how IsInUpLoadDir judges the mapped path.

For the test I need a real resource, so SystemTests.Resource becomes internal to reuse it. The test adds a link pointing at that resource, then edits the link with an empty fri_images and the resource in hidImages. It asserts the resource address still returns its text, "picture", and deletes the link afterwards.